When the spin wheel comes to rest, the prize under the pointer often appears tilted or upside down, and its art seems out of step with where the wheel stops. Each prize should read upright at the stop angle that selects it, so players see the reward they actually won.

Right now each of the ten Prize sprites on the Wheel gets a local rotation of i times 36 degrees. That spaces them evenly, but it ties the art to the wrong frame. The wheel's stop position for prize i is 36·i + 26 degrees, not 36·i. Its rotation also adds to the child's rotation, so a positive offset turns the prize further away instead of cancelling the wheel's turn. For a child to appear upright when the wheel sits at angle θ, its local rotation has to be −θ. So prize i needs −26 − 36·i. I'll change only that expression and add a comment that records the stop-angle relationship.

I'm not touching the stop-angle logic. Whatever selects 36·i + 26 probably also decides which prize is awarded, and changing it would break that link. The WheelShine sprite is a separate child, so I'm leaving it alone. The prize sprite art may assume a particular facing, which still needs a look. A useful test sets Wheel's z rotation to 36·i + 26 for each i and checks that Prize i ends up with a world z rotation of 0 (mod 360).